The "could not connect" help message in the utilities class is assembled around a local variable for the line separator whose name, strEole, is unclear and says nothing about what it holds. Anyone reading or extending this message has to stop and work out that it is just the platform newline. Please give that variable a name that plainly describes its contents. The dialog's text, title and size must stay exactly as they are today. This is a readability cleanup only, so the message users see must not change in any way.

ShowCouldNotConnect builds a long troubleshooting message for the case where no RF Explorer device is found. It stores Environment.NewLine in a local called strEole. That local is then used as the separator throughout one large String.Format with indices {0} through {20}. It is also used once inside the format for strMsg1 to put the driver download address on its own line. The result goes to ShowSimple with the title "USB CONNECTION FAILED" and the sizes 1200 and 1300.

The problem is only the name. "Eole" is unclear, and since the separator appears many times in the big format call, a reader keeps running into an identifier that doesn't say what it is. Renaming it to strNewLine matches what it holds and fits the str prefix used by the other locals in the method.

I could go further and rewrite the message, for example with string.Join or a StringBuilder, which would get rid of the 21-slot format string. That would change how the text is built and could shift the exact layout, including the leading and trailing newline. The request is a pure readability fix, so I will only rename and leave every argument in its current position. The literal "\n" characters inside strMsg6 are a separate, existing choice, and I am leaving them alone.

Every reference has to change together: the declaration, the one use in strMsg1, and every separator argument in the strMessage format. A missed one would not compile, so the compiler catches any slip. The variable is local, so nothing outside the method is affected. If there is a test for this, it should check that the string passed to ShowSimple is identical before and after, with the same title and the same 1200 and 1300 values. Since ShowSimple is async UI code, a manual check of the dialog is probably the practical way to confirm it.